An attack lunge in a fight carries the attacker straight through the opponent and out the other side whenever the lunge is longer than the gap between them. The lunge is only limited by the map bounds, the same as a normal move. It should instead stop a short, adjustable distance in front of the opponent, so fighters stay facing each other and the hit reads correctly.

Right now moveATK just forwards the delta to move, so a lunge is limited only by whatever bounds move enforces. Nothing about the opponent is taken into account, which is why a long lunge ends up past them. I'll fetch the BaseCharacter on the same object in Awake and read the opponent through its _oppenent field. The name is spelled oddly, but that is what exists. I'll take the vector from me to the opponent and clamp the lunge to that distance minus a public minGap, which can be tuned in the inspector.

The clamp applies only when the lunge points toward the opponent (positive dot product) and its length exceeds distance minus minGap. Lunges away from the opponent pass through unchanged. If we are already closer than minGap, Mathf.Max clamps the length to zero, so the fighter never goes backwards. I keep the direction and only shorten the length, and the result still goes through move, so the map bounds still apply. This assumes the opponent is always assigned when moveATK runs. I'd need to check that, because otherwise this throws. A test should check that a long forward lunge stops minGap short of the opponent and that a backward lunge is unaffected.